Under Mono, the eWIC eligibility window shows more columns than it should once it opens. The grid should list only Description, UPC, Qty, Unit, Unit Price and Eligible Quantity, in that order, with any other line-item property hidden, just as it does elsewhere.

Today ItemsDataGridView_DataSourceChanged styles the grid when the constructor assigns DataSource. It sets fill sizing and marks each column read-only, and per its comment it keeps only the six named properties visible, matched case-insensitively under Option Compare Text. Under Mono the columns are built again when the window is shown, so that styling is probably lost and extra columns reappear. Rather than write a separate Load handler that repeats the same loop, I will have the existing handler also handle Me.Load. The styling then runs a second time on the rebuilt columns, and its comment should say so. The loop only sets properties, so running it twice on the Windows path is harmless.

The test should open the real form with ShowDialog, not just construct it, because the problem appears only once the window is shown. It uses a single line item and reads the header text of the visible columns from the open form. It then asserts the exact comma-joined header list, which pins both the set of columns and their order.